The search view model guards searches with a constant named MaxFilterLength, but the constant is really the fewest trimmed characters a search needs. The misleading name invites mistakes. Give it a name that matches its meaning. Search behaviour must stay exactly the same.

Right now the protected constant MaxFilterLength holds 2. Search only shows the loading dialog and queries when FilterText.NullTrim().Length is at least that value. The doc comment already calls it the minimum number of trimmed characters, so the name says the opposite of how the constant is used. Someone reading the check could think longer input gets rejected. I'll rename it MinimumSearchLength and leave the value and the >= comparison alone, so there is no change in behaviour. Rewriting the condition to fit the old name would risk exactly that kind of change.

The constant is protected, so subclasses may use it. I'll also switch another view model's hard-coded 2 over to the new constant, which probably reaches it through inheritance. That is worth confirming. Any other place that still uses the old name needs updating. A test should pin the boundary: a trimmed length of one is rejected, and two goes ahead to search.